On the stock credit note form, the items grid has no working way to reprice its rows or to drop a row. A user wants to reset each row's price, and its total, from the supplier's markup, from the stock item's own markup, or from the item's retail amount. They also want to delete a mistaken line. Today every price has to be typed by hand, and an unwanted line cannot be taken off the note.

The credit note form keeps its lines in gItems. Column 0 holds the part number, column 2 the quantity, column 3 the price, column 4 the line total and column 6 the cost. Nothing on the form currently recomputes price or total from stock data. The menu entries for this probably exist with nothing behind them. The three repricing actions differ only in where the value comes from and how it is applied. Supplier markup comes from Suppliers joined on Stock.lSupplier = sName, item markup from Stock.Markup, and retail from Stock.Retail. So I would write one helper that takes the query, with the value aliased to v, and a flag saying whether v is a percentage. Three near-identical loops would drift apart.

For a markup, the price is the row's cost times (1 + v/100), rounded to 2 places. For retail, the price is v itself. The total is the quantity times the price, and both are formatted as "0.00". When the query returns no row, for example an unknown part or a stock item with no matching supplier, the row is left as it is. The reader must be closed each time through the loop.

One thing still needs a look: whether the grid keeps an uncommitted new row. If it does, its empty cells would break the ToString calls, and that row also cannot be removed. Removing a line uses the current row and does nothing when there is none. Any note total kept outside the grid probably needs recalculating too.

Tests should pin down the following. A cost of 10 with a 25% markup gives 12.50. The total equals quantity times price. A part with no match stays unchanged.